The design editor's save actions change a page by whatever ID or guid the request carries, no matter who it belongs to. Any logged-in user can overwrite another user's page title, meta, reminder text, access password or content, and can change template pages. Saves should only go through for pages the caller may open for editing: their own pages, and template pages only for an admin. A refused or failed save should come back as a failure with a readable message, not be silently dropped.

Today SceneOption_Submit and SceneEffect_Submit load an M_Design_Page through sceneBll.SelReturnModel by the posted ID, overwrite fields (Title, Meta, Remind, AccessPwd) and call UpdateByID, with no ownership check. The API save case finds the stored page with SelModelByGuid using the guid from the posted JSON and copies comp and page onto it, again unchecked. If no page matches, these paths dereference null. In the API case an empty catch swallows that, so the caller gets no retmsg explaining why the save did not succeed.

I'll add one private CanEdit(M_Design_Page) check and call it right after each page is loaded. It returns false for a null model. For a template page (TlpID > 0) it requires an admin login via B_Admin.GetLogin(HttpContext), and otherwise it requires model.UserID to equal mu.UserID. This probably matches the rule that decides who may open a page in Default, so editing and opening agree; I should confirm that Default really uses the same rule. Another controller scopes its SQL UPDATE with the user id. That doesn't fit here, because these actions load the whole model and save it back. Checking the loaded model covers the ID and guid paths alike. The submit actions return Failed. The API case sets retmsg to "你无权修改此页面" and breaks, and the catch now puts ex.Message into retmsg. I still need to check that mu is always set on these actions, since CanEdit reads it on the non-template path.

Tests should cover several cases. A user saving another user's page through each of the three entry points must be refused, and the stored row must stay unchanged. A template page must be refused for a plain user and accepted for an admin. A user's own page must still save. A nonexistent ID or guid must come back as a failure rather than an error.